When the server closes the chat room's listen stream, StartListening never finishes and the room keeps reporting Listening. The end of the stream should end listening just as a disconnect notice does: the task completes with ChatRoomState.Idle and Listening turns false.

Today the listening loop in StartListening runs while the token is not cancelled and Read returns Listening. Read calls ReadLineAsync and only parses the line when string.IsNullOrWhiteSpace is false. A null line, which marks the end of the stream, passes that same check as a blank keep-alive line. So Read returns Listening and the loop reads again. After end of stream every read probably returns null straight away, so the loop spins hot until someone cancels.

I will handle null on its own before the whitespace check and return ChatRoomState.Idle. I will not fold it into ParseLine, because there is no line to parse. Blank lines still leave the state at Listening. The comment above the loop needs to list end of stream as an exit. The post-loop code probably already clears Listening, but I need to check that. The test should close the server streams while the room is listening, then assert that the task returns Idle within a timeout and that Listening is false.